The visitor quest objective type for hiring a visitor is named after the handler method, `OnVisitorHired`, rather than after the goal the player has to reach. It reads like an event callback in quest configs and in code, and it sits oddly beside the other objective types. The value should be renamed so it states the action, hiring a visitor. Existing hire-visitor quests must keep completing exactly as they do now.

Right now `VisitorQuestObjectiveData` checks `m_visitorQuestObjectiveConfig.VisitorQuestObjectiveType` against `VisitorQuestObjectiveType.OnVisitorHired` in three places. In setup it adds the `VisitorEvents.HIRE` listener. In the destroy path it removes that listener while the objective is not yet completed. In the third spot it removes the listener, and a comment there notes that the tuple type arguments must match the ones used in AddListener. The enum value has the same name as the `OnVisitorHired` handler method, so it is easy to mistake for the callback. I'm renaming the enum member to `HireVisitor` and updating all three comparisons together. The add and both removals have to stay symmetric, or a listener could be left registered on the EventBus. The handler method keeps its name, because it really is the callback.

The enum is declared in another file, so its member needs renaming there too. Every other reference to the old name needs updating as well, probably including config assets or editor code. One edge case still needs a look: how the configs store this field. If it is serialized by name, existing quest assets would break. If it is stored as an integer, renaming the member keeps the same underlying value. A test should set up an objective of type `HireVisitor`, raise `VisitorEvents.HIRE`, and check that the objective completes and the listener is removed.